The middle-form code around panel colouring is harder to read than it should be. It has casts that do nothing and a LINQ query that builds a pair of objects only to throw half of it away. I want it tidied so the intent is obvious at a glance. Hover, selection and reset colours must behave exactly as they do today.

In the hover handler, rows are coloured by casting each `panel` with `as Panel` before setting `BackColor`. `BackColor` already exists on `Control`, so the cast adds nothing, and it could even hide a null if the element were not a Panel. The reset for the deeper HomeSettingForm layout is more roundabout. It uses the two-argument `SelectMany` to build anonymous `{ bigPanel, pnl }` pairs, filters on `a.pnl != this._currentPanel`, then projects back to `pnl`. `bigPanel` is never used after the flattening, so a plain `SelectMany` over each outer panel's child Panels, followed by a `Where` that excludes `_currentPanel`, gives the same sequence.

Neither rewrite should change behaviour. The hovered row still gets `hoverColor` and other rows except `_currentPanel` go white. In the deeper reset, every second-level panel except the current one goes back to `panelColor`, and the current row keeps its selected colour. The same tidy-up is going into the sibling forms: clearer loop variable names, dropping `== true`, and simplifying the delete-button count check. A test, or a quick manual check, should confirm that hovering and resetting leave the selected row untouched and recolour every other row as before.